When I add a new column and pick the document measure or the stock measure, the filter panel opens with the filters of whichever row I last selected, not empty. Also, after finishing or cancelling, the view is left in edit mode. A new column should start with clean filters, and the view should fully leave edit mode afterwards.

In the view, the measure-type switch creates the matching user control. For "Miara stanu magazynowego" it creates ctrlMiaraMagazyn, and in the documents case it creates the Dokumenty control. Each then calls WybierzFiltry or WybierzMagazyny with vm.WybranyWiersz. When a column is being added, WybranyWiersz still holds the last selected row, so that row's filters leak into the new column. An expression control nearby already treats adding this way. I'll guard both calls with vm.CzyDodawanieKolumny == false rather than clearing WybranyWiersz. Clearing it would probably affect other bindings that depend on the selection, and the guard matches the pattern already there. The ToJson delegates still get assigned either way, so saving works.

In the reset block that clears TypList and sets CzyMoznaZapisac false, CzyEdycja is never reset, so the view stays flagged as editing. I'll add vm.CzyEdycja = false there. A test should add a column while a row with filters is selected and check that both controls start empty. It should also check that editing an existing row still loads its filters, and that CzyEdycja is false after the reset.